The driver KPI screen has two problems. It crashes when a point response comes back with no data list. When the monthly rank lookup returns nothing, it keeps showing the previous month's rank list and top-three podium. Empty results should show an empty state instead.

When a point response arrives, the code assigns PointMe and then filters PointMe.Datas for today's date to preselect CurrentChartInfo. If Datas is null, that filter throws. A null-conditional on Datas lets CurrentChartInfo simply stay null, which the comment already treats as a valid "no entry today" case. GenDataChart still receives response.Datas, so it probably needs a look to confirm it tolerates null. I'm not adding a separate early return because the null selection already expresses "nothing to pick".

In the rank branch, an empty result currently resets only ListRankOrigin. ListRank, UserRank1, UserRank2 and UserRank3 keep their values from the earlier query, so the UI shows stale drivers for a month that has none. I'll reset all of them too, giving ListRank a fresh collection and each podium slot a new empty response object rather than null. That way any bindings that read their properties keep working, and I'll update the comment to match. Tests should check two things: a null Datas gives a null CurrentChartInfo without throwing, and a populated rank query followed by an empty one leaves the list and all three podium slots empty.